The leave-message dialog no longer builds against the shared UI helpers, which have moved to a different calling style. Its two buttons, the message-box background, the multiline input field and the invalid-input and too-long tips all use forms the helpers now reject: a button-texture enum, a background factory that takes a size argument, an extra field-style argument, and a tip stored under a base type. The dialog should compile again and look and behave as it does today: the same buttons, background, input box and tips, using the same assets and positions. Nothing else about the dialog should change.

Today `LeaveMessageUI` builds its confirm and cancel buttons by passing `CommonTexType.H` as the button texture to `ComUICtrl.CreateTexButton`. In `CreatTextField` it draws the input-box background with `CreateBgFullScreen.CreatMsgBoxBg(..., 17)` and passes `SelectStyle.Padding` as the last argument to `CreatUITextField`. In the input validator it stores the result of `MyPanelBase.CreatePopTip<Tip>` in a `PopTip` variable. The shared helpers are being brought into one consistent form across the project. In the same effort, `ZhaoMuBasePanel` drops named arguments from its `ComUICtrl` calls and the `Peldatro.Scripts` namespace, and it spells out the texture as `"CommonBtnUI/button_H"`. The new gift-box item calls `CreateTexButton` the same way. So this dialog has to follow.

For the buttons I use the texture path string `"CommonBtnUI/button_H"`, the same one the other callers use, rather than keeping an enum lookup. That keeps every H-style button pointing at one asset path. The other arguments stay as they are: anchor `Middle_Center`, alignment `Center`, `FontSize.None` and 30, so the positions and text placement do not move. The confirm button's `SetGray` when `_allowEmpty` is false is left untouched.

For the background I could keep a dedicated message-box factory, but the only thing it does here is place one sprite. `Goblin.CreateSimple(multilineInputBox.transform, position, "CommonBg/MsgBoxBg")` does that directly, at the same position (0, 13.445, -1) under `multilineInputBox`. I am not sure that the `17` passed to the old factory had no effect on size. I should check the old factory, or compare the two in the editor, to confirm the sprite comes out the same size. If it does not, a scale has to be set after creation. In the same way, dropping `SelectStyle.Padding` from `CreatUITextField` is only right if padding was the default or the style argument no longer exists. I need to look at the helper's current signature before I rely on it.

The tip variables change from `PopTip` to `Tip`. `CreatePopTip<Tip>` probably returns the generic type now, and `SetData(string, float)` is called on the result. Declaring the concrete type means the call binds to `Tip`'s member whatever the base type offers. The messages and the 2.5-second duration are unchanged. I am leaving the validator's control flow alone; only the declared types change.

Other files that still call the old texture enum, the message-box background factory or the style argument will need the same treatment. A project-wide search for `CommonTexType`, `CreatMsgBoxBg` and `SelectStyle` should find them. To test, I would open the dialog and check the following: both buttons show the H texture at ±25 on x; the confirm button greys out when empty input is not allowed; the background and the 500×119 multiline field sit where they did before; and typing a masked character or going past `maxLength` still shows the matching tip for 2.5 seconds.